The battle revive test only checks that clicking the gold revive button on the revive popup brings the hero back with full hp and takes the gold. It does not check what the popup shows during the countdown. The test should also confirm that the buy button is hidden once clicked, so a player cannot pay twice for one revive.

Right now HeroOutOfHpRequestsRevive finds the UIRevivePop inline, sends OnClick to its powerbuy button, and then waits for Time.timeScale to return to 1. After that it checks hero hp against OriginalHp and checks that gold dropped by 100. Nothing checks the popup between the click and the revive. A regression that leaves powerbuy clickable during the unscaled countdown would let a second click charge gold again, and the final gold assertion might not catch it because the test only clicks once.

I'll keep the popup in a local so I can look at it again after the click. Right after sending OnClick I'll assert that powerbuy.gameObject.activeInHierarchy is false. I'm using activeInHierarchy rather than activeSelf because the intent is that the buttons are hidden along with MainPanel, so the button's own flag may stay set. The check goes right after the click, before RunUntil, so it pins the state during the countdown. The existing hp and gold checks stay as they are. No production code needs to change, as long as the popup already hides MainPanel on purchase. That still needs a look when the test runs.